A few local variable names in the slot screen script say the wrong thing, and it slows down anyone reading the code. The server result code in the slot action response handler is named as if it were a boolean flag, although it holds three distinct codes: 0 for success, 1 for failure, and 2 for not enough slots or gold. The reward loop uses two variables that differ only by case. The popup builder's counter is called a "size" when it is really the position of each entry. Please make these names match their meaning without changing any behaviour.

In slotActionS2C the value parsed from parameter["result"] sits in iFlag, and the handler branches on 0, 1 and 2. The name "flag" points to a two-state value, but the branches show three outcomes: success, a generic failure, and not enough slot or gold. I'll call it result, matching the key it is read from. Inside the foreach over slotvolist, the parsed integer is Id and its string form is id. Telling those apart takes a close look at casing, and the string one is passed to m_ReceiveItemID.Add and CSItemManager.Instance.SetItemAddAmount. I'll rename them iItemID and ItemID. That follows the file's existing habit of an "i" prefix for ints (iHeight, iFlag) and still ties both names to the "itemid" key.

In SetPopupItem, iSize starts at 0 and goes up once per CSSlot. It gives each entry's vertical offset, iSize*iHeight+20, and it is checked against 0 so the first slot also sets up m_CSSlotPopupScript_Popup. It is never used as a size. The background height already uses Slots.Count*iHeight. So iIndex is the right name. I'll keep the foreach with its manual counter instead of switching to an indexed for loop over the ArrayList, because that would change the loop's shape and the goal is readability with no risk to behaviour.

Every rename is to a local variable inside a single method, so no other file or member can refer to them. I need to catch every use within each method. For result, that means the first comparison and both else-if branches. For the item variables, it means the string conversion, the list add and the inventory call. For the counter, it means the position, the first-entry check and the increment. New names must not clash with anything already in scope. result is not used elsewhere in slotActionS2C. The existing comments about adding inventory before the reels finish, and about the 50-unit stacking, stay as they are. The log strings, the 0.5f Invoke delay and m_IsInSlot resets are left alone.

Because this is naming only, a test should check that nothing changed. A result of 0 should still clear and refill m_ReceiveItemID and m_ReceiveItemNum and add each item's count to the inventory under its string id. Results 1 and 2 should still log their messages and clear m_IsInSlot. The popup entries should still land at y = index*50+20, with only the first slot passed to the popup button script.